The gacha draw always hands out the same unit (clan 1), and the tests lock that in. A draw should instead pick a unit from the clan master data by its gacha weight, and units whose weight is 0 should never come out. The tests should check that the result window names whatever unit the player now holds, and that a ten-draw only yields units with positive weight. That way real weighted draws stay covered without needing one fixed outcome.

Right now the single-draw test asserts that the result window shows "Clan 1" and that the player's only clan is id 1. That only holds because the draw currently returns a fixed unit. Once the server picks units by the Clan/Clan master's gacha_group1_weight column, the outcome is random, so a hard-coded name or id can no longer be checked. I still want the result window tied to the store, so I look up the drawn clan with host.Server.Master.First ("Clan/Clan", "id", …), take its "name" through GameServer.Master.Str, and compare that with the ClanName text. The 970 free-coin check stays as it is. Seeding the random source to force one result is another option, but it would tie the test to the picking order, and checking against what the store holds is sturdier.

For the ten-draw, the counts of 10 rewards and 11 clans stay the same. What I add is a check that every clan the player owns has a gacha_group1_weight above 0, using GameServer.Master.Int. It does not prove the picks follow the weights, but it does pin down the rule that a weight-0 row is never drawn, assuming the master actually has such rows. The draw code itself probably changes in other files too. Separately, the battle test gains a check that act_point is 95 after the second stage, so the second stage costs no act either.